VI source-model elements each name the namespace in their XML parser factory registration through a different constant: SourceModelNamespaces.VINamespace, NamespaceConstants.VINamespace, VirtualInstrument.VINamespace, and others. Elements should register under one shared, parsable VI namespace, so that parsing stays consistent and the namespace is defined in one place.

Reciprocal's Create factory is registered with SourceModelNamespaces.VINamespace. Its siblings in NationalInstruments.VI.SourceModel point at other holders of what is probably the same string. Because the VI namespace lives in several places, one of them could drift from the rest. An element would then quietly fail to be found when a file is parsed. I am moving every factory onto VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I am not making the old constants alias each other, because that would keep the scattered references in place.

For Reciprocal, this also means the NationalInstruments.ReferenceModel using is no longer needed, so I am dropping it. That using is probably where the old constant came from, but I should confirm nothing else in the file relies on it. Other elements get the same cleanup. I also qualify IPluginNodeDfirBuilderHelper with NationalInstruments.Compiler in BuildDfirNode signatures, including in elements where no using is removed. A test should check that a saved Reciprocal element in the VI namespace still parses back to a Reciprocal.